The test helper that seeds an extra fiscal year always creates twelve periods. Tests need a year with fewer periods, for example six, to check that a business account view for a shorter year gets exactly one zero detail per period it actually has.

Right now SeedYear(int year) saves a MasterFinYear with FinPeriods fixed at 12. It then loops months 1 through 12 and builds ids like "202401". Every seeded year therefore looks the same as the default one. That means no test can show how code behaves when one year is shorter than the longest. The new business-account test needs 2024 seeded with six periods. It then checks that the saved detail produces stored rows 202401 to 202406 only, each with a zero Value and a RefNoteId pointing at the detail.

I'll add an optional short periods parameter that defaults to 12. I'll use it both for FinPeriods and as the loop bound, so the two can't drift apart. Existing callers keep the twelve-period behaviour without edits. Because the month doubles as the period number, the values only make sense up to 12. That range covers the need here, so I won't add validation.